When a speed dial button configured on an IX-MV7 station (for example Button 1 set to All Message Paging with its tone, normal mode and play count) is copied to all stations, any IX-MV stations in the same system must keep their own speed dial button settings untouched. The copy should still report that it completed. This behaviour needs a regression test so that a mixed IX-MV7 and IX-MV system is not silently corrupted.

The "copy to all" action on the DS speed dial page is driven from the mode key DS_SPEEDDIAL_BTN_1_MODE. Its stored data sits in DS_SPEEDDIAL_BTN_1 and DS_SPEEDDIAL_BTN_1_VER3. The IX-MV7 and the IX-MV both have these keys, but they probably do not lay out or support the values the same way. If the copy walks every station with a matching key, an IX-MV could take on All Message Paging data it cannot represent. I want a test that pins down what happens in a system that holds one of each. I create a system with one txtIxmv7 and one txtIxmv. I snapshot the IX-MV's rows for both keys. I store the IX-MV7's values the way its Station View writes them, and I assert that exactly two rows were written. Then I run CopyToAll from the IX-MV7.

The test checks two things: the completion message MsgCompCopyParameter appears, and the IX-MV's rows are identical to the snapshot. Comparing the full row lists, not single fields, catches partial overwrites and added rows. I restore the fixture system in a finally block so later tests are not affected. If this test fails, the copy routine needs a model filter, and I will look at that next.